Grid metadata classes build their `DisplayColumn` definitions with different named arguments for the same two things: the column's member name and the function that reads the value from the model. The BosSocket grid uses `name`, `getter` and `visibleByDefault`. Other grids use `name`, `accessor` and `pAllowGroupBy`, or `columnKey` and `modelValueSelector`. `DisplayColumn` should have one consistent constructor that all grids call the same way. That makes column definitions easy to read and write, and lets the code that generates them stay uniform. The BosSocket socket grid must build against that constructor and behave as it does today.

Right now every column in `BosSocketGridMetaData` is a static readonly `DisplayColumn<BosSocketModel, Guid, T>`. Each one is built with three named arguments: `name`, which is the property name as a string; `getter`, a static lambda that calls the matching static accessor on `BosSocketGridMetaData`; and `visibleByDefault: true`. An object initializer then sets `ColumnHeader`, `BindingMember` and the other display settings. This holds for the key column `SocketId` and for every other column I'm touching, from `Exchange` through `WsBaseUrl`.

The trouble is that the same constructor is called with different argument names depending on the grid. `ApiKeyWithExchangeGridMetadata` passes `name`, `accessor` and `pAllowGroupBy`. `HttpsConnectivityTargetGridMetaData` passes `columnKey`, `modelValueSelector` and `useCaseSensitiveFilter`. I'm settling all callers on a single pair, `memberPath` for the member name and `valueGetter` for the model-to-value function. Every grid metadata file then reads alike, and generated and hand-written definitions match. That means the BosSocket columns have to switch to the new names, or they stop compiling once the constructor changes.

I could keep overloads or aliases for each old argument name. That would leave the inconsistency in place and bring back ambiguous overloads, so I'm renaming at the call sites instead. Each column keeps its string and its lambda exactly as they are. The lambdas stay `static`, and they still delegate to the existing accessor methods. The object initializers stay untouched, so headers such as "Id", "Acc. Name" and "No. Subscriptions", along with each `BindingMember`, are unchanged. The `memberPath` string matches `BindingMember` for every column, just as `name` did before.

The part that needs care is `visibleByDefault: true`. I'm dropping it from every column rather than carrying it over. That only keeps today's behaviour if a column built through the unified constructor is visible unless told otherwise. I still need to check that default on `DisplayColumn`. If the default turns out to be hidden, every socket column, including the key column, would vanish from the grid. In that case I would have to set visibility explicitly through the initializer. The ApiKey grid drops its extra `pAllowGroupBy: true` in the same way, so its group-by default needs the same check. The connectivity grid keeps `useCaseSensitiveFilter: true` as a third argument, so optional trailing arguments are still allowed next to the two required ones.

Other things have to move at the same time. The `DisplayColumn` constructor itself needs the new parameter names. `ApiKeyWithExchangeGridMetadata` and `HttpsConnectivityTargetGridMetaData` need the same renaming. The new partial `ApiKeyWithExchangeViewModel` reads its columns from `ApiKeyWithExchangeGridMetadata.Columns` and exposes one property and one observable per column. Any other grid metadata that calls `DisplayColumn` by named arguments probably needs the rename too, and a full build will list them.

A test should pin down that every column in `BosSocketGridMetaData` is visible by default, just as with the old explicit flag. It should check that each column's member path equals its `BindingMember` and its property name. It should also check that the value getter returns the model's value for a sample `BosSocketModel`, for example that `NumberOfSubscriptions` and `WsBaseUrl` come back unchanged. Headers are worth asserting too, so the rename can't silently change what users see.